When two instances of different templates are created in the same frame and the later template has no existing instances, both can end up resolving to the same slot. Each template should keep its own distinct slot in that case, so handles stay correct.

The test file is the main thing I'm changing. It adds a check to the existing test. After the earlier frames, it creates one wolf and one log together with CreateInstances, using identity matrices and indices from GetTemplateIndex. It steps one frame, then asserts that ResolveHandle gives different results for the two handles. The cause lies in the range-recalculation loop in the runtime. When it decides whether the template ranges shifted, it only looks at templates[k].count > 0 for the templates after t. A later template that is empty now but has pending entries in insertGroups is treated as if nothing follows it. So templateRangeChanged stays false and the new instances overlap.

The fix also counts insertGroups.ContainsKey(k) in that check. I'm keeping the existing loop rather than rewriting how ranges are computed, because the gap is only this missed condition. Separately, the runtime material setup binds instanceMatricesBuffer when it exists. That should probably get a look of its own. The test should pin down the case where both kinds are created in one frame and the later kind starts empty.